In the bending-detail code that builds linear dimensions for curves lying outside the bar plane, the start and end routines each compute a flag with a cryptic name (bercAtStart, bercAtEnd). It is unclear what "berc" means. A reader has to decode the whole condition to learn that the flag means the segment or hook leaves the bar's plane. I want these flags to say plainly what they represent, in the same "out of plane" terms the surrounding functions already use. This makes the two routines easier to review and maintain. Behaviour must not change at all.

Both generateLinearDimensionForCurvesOutsideOfBarPlaneAtStart and its AtEnd counterpart begin by computing a boolean. For the start it is true when the segment type is multiplanarStart, or when it is a hookAtStart and isBarTerminationLinePerpendicularToCenterlinesPlane(true) holds, or when isForCrankAtStart is set and that same check with true holds. For the end it is true for multiplanarEnd or multiplanarConnector, for a hookAtEnd whose termination check with false holds, or for isForCrankAtEnd with the check passing true. Each function then uses this flag, together with !m_show3dBarsAsIsometric, to decide whether to call generateTextForOutOfPlaneCurve. The flags are named bercAtStart and bercAtEnd. That abbreviation is unclear and explains nothing about the condition.

The flag's actual meaning is that the current curve at this end of the bar leaves the bar's centreline plane. The enclosing function names say "outside of bar plane" and the helper says "OutOfPlane", so outOfPlaneAtStart and outOfPlaneAtEnd fit the existing vocabulary. I could pull the conditions into named helper methods instead. But each is used exactly once, right where it is computed, so a well-named local is enough. Extracting them would also invite reshaping the conditions, and I want to avoid that here.

I am changing only the two local identifiers and their single use each in the if condition. The expressions stay character for character the same, including which boolean argument goes to isBarTerminationLinePerpendicularToCenterlinesPlane in each clause. I do notice that the crank clause in the end routine passes true while the hook clause there passes false. That deserves a separate look on its own merits. Changing it here would turn a rename into a behaviour change, and I am deliberately not touching it.

The names are local to each method, so nothing else in the project can refer to them. No callers or other files need updates. A compile is the main check. The existing dimension-generation tests, if any cover multiplanar, hooked and cranked bars in non-isometric mode, should give identical output for start and end segments. A useful regression case is a bar with a hook perpendicular to the plane at each end, confirming the out-of-plane text is still produced.